Every story level repeats the same setup for its end-of-task celebration: the same completion sounds, the task particle effect, and a hidden "next" button placed in the same spot. The repetition makes levels tedious to write and lets them drift apart. Each level should get this standard celebration setup from one shared place.

Right now Story1 loads its celebration assets by hand. It lists "dustSound", "jadoSound" and "task_s" among its Sounds, calls Particles("taskparticles"), and creates Button("next", 6, -3.5f) with its tk2dSprite color set to fully transparent. Those pieces are not specific to the sheep story. They are probably copied into the other Story methods too. I'll move them into a Celebration() helper and call it from Story1 right after Sounds. Story1 then lists only its own sounds: leaveSound, sheepSound, swish_ding, truck_s, pick and drop.

I still need to check two things. Any code that finds the "next" button or the particles by name has to keep working, so Celebration must keep the same names, the same position (6, -3.5f) and the transparent starting color. It should also not load a sound twice if a story still lists one of the moved sounds. A test should confirm that Story1 still ends up with the three celebration sounds, the taskparticles object, and a hidden "next" button at the same spot.